Asking for the active scheme number or name of a defined scheme group crashes with a null reference when that group has no active scheme configured. Report setup should get the usual fallback (0 for the number, an empty string for the name) instead of an exception.

Today both lookups check `System.Enum.IsDefined` against `SchemeGroups`. For a defined group they read `.scheme` or `.name` straight off whatever `Env.Instance().EnvIni.GetActiveScheme` returns. If that call returns null, probably because no active scheme is set for the group in the environment ini, dereferencing it throws. That breaks the contract the comment describes: unknown groups already get 0 or an empty string. I will store the result in a `ScViewItem` local, check it for null, and fall back to the same defaults the undefined-group branch uses. That way callers see one consistent "nothing here" value.

I could make `GetActiveScheme` itself never return null. But its other callers may rely on null to mean "no active scheme", so that needs a look first. Guarding here keeps the change local. Tests should pin three cases: a defined group with no active scheme gives 0 and an empty string, a group with an active scheme still returns its values, and undefined groups are unchanged.